The object store that manages per-entity objects is not reliable when several threads use it at once. Reading, saving and removing objects can race with the lazy load of an entity's objects, which can corrupt the in-memory dictionaries or throw while they are being enumerated. Separately, reading the token property throws when no base directory is configured, as in in-memory use. The store should behave consistently under concurrent access, and the token property should return null when there is no base directory.

Right now `Get(entityId)` checks `entityObjects.ContainsKey` with no lock, takes `persistentDictionaries` only around the loading block, then calls `Upgrade.Process()` and enumerates `entityObjects[entityId].Values` outside any lock. The save path writes to the persistent dictionary and then updates `entityObjects[entityId]` unguarded. `Remove` also changes both the persistent dictionary and the in-memory one without a lock. `Dictionary` is not safe for a concurrent read and write, so one thread calling `ToArray()` while another adds or removes a key can throw or leave the dictionary corrupt. The existence check also races with the insert done inside the locked load.

I already lock on `persistentDictionaries` for loading, so I will reuse that object as the one monitor for every access to `entityObjects`: the existence check, the final `Values.ToArray()` snapshot, the add-or-replace in the save path, and both removals in `Remove`. A single lock avoids ordering problems and deadlocks, and it is cheap at this scale. I will leave `Upgrade.Process()` outside the lock. It probably calls back into the save path and `Get`. Monitors are reentrant, so holding the lock around it would not deadlock the calling thread, but it would block other threads for the whole upgrade. Two threads that both see "not loaded" still meet the locked section, and I need to check that it re-tests before loading so the second thread does not load twice.

The `Token` getter passes `BaseDirectory` to `Path.Combine`, which throws on null. I will guard it with a null check so it returns null. Tests should cover concurrent saves and removes while other threads call `Get` on the same entity, with no exceptions and a consistent final count. They should also check that `Token` is null when `BaseDirectory` is unset.